The DeviceModel source files under ZenbeFen.Components.BrinoLin.DeviceModel import many BrinoLin namespaces they no longer use. That clutters the headers, triggers unused-using warnings and suggests dependencies that do not exist. The imports should list only the namespaces each file actually uses, and behavior must not change.

This file opens with a block of BrinoLin usings. Containers, EventHandling, Frameworks.EDDDataObjects.DataTypes, Services.Authentication and Services.Components.Device.EDDGenerationSav appear to be leftovers that nothing in the file references. The ones I intend to keep are Exceptions, Localization, Logging, the EDDDataObjects.DataObjects namespace, EDDDataTypes, ListItem and Frameworks.DataObjects. Many sibling DeviceModel files carry the same boilerplate header, so I am cleaning them all in one sweep rather than file by file. I am not adding global usings or reorganizing anything else.

The risk is a type that only resolves through one of the dropped namespaces, most likely an extension method, which would not show up as a plain type name. The compiler catches that, so the check that matters is a clean build with no new missing-type errors. I also need to make sure no name becomes ambiguous or starts binding to a different type. No runtime test is needed, because usings affect emitted behavior only through what names bind to, and the build and binding checks above cover that.